When a one-shot sting is triggered while another sting is still playing, the music afterwards returns to the interrupted sting rather than to the background track that was playing before. Also, asking to transition music after a sting that had no track to return to can fail, because no clip counts as playing. Back-to-back stings should return to the original track at its original position, and transitions should work from silence.

Right now `PlayOneShot(clipID)` stops all coroutines and starts `PlayOneShot_Co` with `m_playingClip` and `m_musicSource.time` as the place to return to. While a sting is playing, though, `m_playingClip` is the sting itself and the source time is the sting's position. A second sting therefore "returns" into the first sting at an arbitrary offset, and the real background track is lost. I'll store the return target in manager fields, `m_returningClip` and `m_returnStartTime`, set in the coroutine next to `m_playingClip`. When a new one-shot starts while the source is not looping and a return clip is stored, I reuse that stored pair and skip the current clip and time. I test `loop` because the coroutine sets it to false for the sting. I still need to confirm that looping is switched back on once the return track resumes, so a stale `m_returningClip` isn't picked up later.

Separately, the coroutine leaves `m_playingClip` null when there is no track to return to, so `TransitionMusic` dereferences null when comparing ids. It needs a null guard. Tests should cover two stings in a row, checking that the original track resumes at its pre-sting time, and a `TransitionMusic` call after a return-less sting.